When a player dies and then respawns, their controller always comes back enabled, even if it was switched off before the death. Respawn should put the player controller back in whatever enabled or disabled state it had before dying, so respawning does not silently turn input on.

On death, SC_DeathPlayerManager finds the Player component and sets playerController.enabled to false so the player cannot act while dead. On respawn it sets enabled back to true, checking only that the controller is non-null. If something else had already disabled the controller, such as a menu or an end-of-game state, respawn turns it back on and wipes out that other decision. The fix is to record the enabled value in a new field just before disabling it at death, then assign that value back at respawn instead of a hard-coded true.

I prefer this to checking specific game states at respawn, because the manager does not need to know who disabled the controller. One edge case: the saved value is only written when playerController is non-null, and the restore is guarded by the same null check, so the two stay in step. A test should cover both cases. If the controller was disabled before death, it stays disabled after respawn. If it was enabled before death, it comes back enabled.